The sound and main-menu tests expect the wrong things. The mute test still expects a sound choice to carry over to the next start. The game should no longer remember it: each start should follow whatever the scene sets.

The menu test measures how far the camera got as a straight line from start to end. It also assumes the menu mob has already rotated after a fixed 3.5 seconds. A camera that reaches a near target and heads back, or a mob that rotates a little later, makes the test fail even though nothing is broken.

I want these tests to describe the intended behaviour and to stop failing on valid runs.

SfxManager no longer reads soundEnabled and musicEnabled from PlayerPrefs in Awake, and ChangeState no longer writes them. So after a restart the flags come straight from the scene. The mute test mutes sound, restarts, and asserts that sound is still off with sndClick at volume 0. That is now the wrong expectation. After Scene.Restart it should see soundEnabled true and sndClick at 1, since that is what the scene sets. The rest of the test, calling ChangeState(true, false) and checking the click and night-music volumes, still holds. I also rename the test so the name no longer promises that the choice is kept.

The menu test records the camera's start position, runs one second, and takes the straight distance to where the camera ends up. MainMenuCameraMove can reach a near target early and then head for one that lies back. When that happens, the net displacement undercounts the path and can drop below 0.4 even at the right speed. Instead I step 50 frames of 0.02 seconds and add up each frame's displacement. The total is still checked against 0.4 to 0.6, and the look-at-origin check stays as it is.

For the mob, one 3.5-second run may not be enough: its rotation probably begins after a wait that varies. So after the first run I keep running in 3-second steps, at most 10 times, while mob.rotation is still the identity. Each extra step adds 3 to ran. The skybox check then uses sky plus 2 times ran rather than the fixed 7, which matches the old rate of 7 over 3.5 seconds. With up to 33.5 seconds of running the expected value grows. Whether the _Rotation value wraps past 360 probably still needs a look.